The printed invoice, both the standard one and the 104 variant with discounts, shows only the note and the item lines. A customer cannot use it as a real invoice: it has no selling firm, no buyer name, address, place or tax number, and no invoice number or due date, even though the invoice form collects these. The label printing form also shows the matching records only when the calendar drop-down closes, so setting a date any other way does nothing. Invoices should carry the full header, and picking a date should always refresh the labels.

Right now rptFaktura and rptFaktura104 read only KasaRacun rows below 1000 and pass the note as "Proba". The test for them compares the whole rendered text line by line: report name, note, a blank line, then a fixed grid of item columns. Whatever frmFaktura collects about the customer, due date and invoice number goes into the receipt's rows and never reaches the page. The report has nothing to join against either. The firm is not stored on the receipt line, and the customer is only a code in SifraKomitenta.

So each invoice report gets a query that joins KasaRacun to MatKomitent on SifraKomitenta and to MatFirma on a Firma column. It also gets header fields for firm name, buyer, address, place, PIB, BrojFakture, BrojFiskala and ValutaPlacanja. The test helper Stavka must then write Firma = 1 on every row it inserts. Otherwise the join finds no firm, and the firm name, which I expect is "Prodavnica Primer" from the seeded MatFirma (that needs a check), would be missing. I use left joins so that a receipt with no customer still prints its lines.

In the invoice test I add a MatKomitent row with code 7 and fill frmFaktura's T1 with 7, T3 with 15 and T5 with 2040. T3 appears to be the days until payment, since the due date I expect is Today.AddDays(15). What T5 feeds is unclear to me, so I won't assert on it by name. The header makes the exact layout long and brittle. I would rather check that each expected value appears in both texts: the firm, customer name, address, place, PIB, "10001", the due date, the note, and the item names with their values. I also check that the 104 text starts with its report name and shows the 5.00 discount after "Mleko". The printer-file check stays exact, so whatever is shown must also be what gets printed.

The receipts also need reshaping. I want the invoiced receipt 2 paid by cheque with cents, 100.5, and receipt 1 paid by debit card plus cash. That moves the expected rows of cmdSpecifikacija and cmdSpecDnevniIzvestaj. The daily total for today becomes 100.5 cheque, 100 debit and 145 cash, so a fractional cheque amount must survive both reports unrounded. I loosen the cenovnik test too. It now pins only the order Hleb, Mleko, Sok and the 55.50 price, not the column spacing.

For the labels, frmStampaNalepnice sets DatumIzabrani only in the CloseUp handler. The test reaches that today by calling the protected OnCloseUp through reflection, which is the only reason it imports System.Reflection. The better fix is in the form: the same handler should also run on DateTimePicker1.ValueChanged. That covers keyboard entry and code setting Value, and the reflection and its import can go. One edge case: ValueChanged can fire while the form loads. The handler only sets the chosen date and refreshes, so firing early should be harmless, but I will confirm the list is still correct when the form opens.

The label test should pin that the form opens on the list of dates. The grid's DataTable should have 2 rows, one for yesterday and one for today, with the picker on today. Printing right away should show 110.00 and not 100.00. After T0 is set to "A1" and the picker to yesterday, the table should hold exactly one row. The print should then show yesterday's date and 100.00, without 110.00 or Mleko. I count the DataTable rows rather than the grid rows, so any new-row placeholder does not affect the number.